The operation view model in the WPF client no longer builds against the shared models. Operation states, incoming call lines, command-centre options and location accuracy have all been renamed to English names, and the hub call that announces units in a suggestion now needs one more argument. The view model has to be brought in line without changing its behaviour: auto-creation on emergency calls, clearing, geocoding and map focus must all work as before. Other views also need a way to change the pickup time of the selected operation and have it saved.

This view model makes many decisions from shared enums. When a call becomes active, it creates an operation automatically only for a fresh call on IncomingCallLine.RecordingLine, and only if the command centre does not have DisableAutomaticCreationOfOperations set. Clear works only while the operation is in OperationState.Empty. Keyword syncing and geocode map jumps stop once the state is Cleared, Closed or Dispatched. The caller location is chosen from three AutomaticCreationOfOperations… options. On selection, geocoding runs only when Location.Accuracy is AddressWithoutCoordinates. Apart from Closed and Dispatched, none of these member names exist in the shared models any more, so every one of these spots breaks.

The mapping comes from the new shared enums. The other changed client files confirm some of it. The phone view model now ranks lines as Emergency, Ambulance, ExternalCC, Regular. The map view model uses OperationState.AllOut where it excludes finished operations. So RecordingLine becomes Emergency and Cleared becomes AllOut in both the keyword guard and the isDispatchedOrFinished check. Empty becomes Created for Clear. The option that switches off auto-creation becomes IsCreateOperationOnCallAcceptDisabled. The three caller-location options become OperationLocationFromCallKnownPoi (the POI that shows its object name), OperationLocationFromCallUnknownPoi (the plain POI) and OperationLocationFromCallAddress (a participant location with no POI). I keep each condition's structure as it is and only swap the member names. The goal is the same behaviour under the new vocabulary, not new rules.

LocationAccuracy is the case I trust least. The old member meant "address known, no coordinates", and the new code checks NotSet. I need to look at how the shared model and the geocoding code now set accuracy. If NotSet also covers locations with no address at all, FindBestCordsAsync would run on empty input whenever such an operation is selected. That is probably harmless, but it is worth confirming. The comments in this file also use the old wording: "recording line", "state Empty", and the remark about addresses without coordinates. I update the first two so they don't mislead.

SessionHubNotifyAboutUnitsInSuggestionAsync now takes a boolean. The call site adds units to the suggestion, so I pass true. That probably means "these units are now in suggestion", but I need to check the hub signature and any remove-path callers, which would pass false. If the flag means the opposite, units would never get marked InSuggestion. The suggestion service filters on InSuggestion, so that mistake would show up there.

For the pickup time, the cleanest option is a small public ChangePickupOnAsync(DateTime?) that writes PickupOn on the selected operation and calls the existing SaveAsync. It does nothing when no operation is selected. This keeps the persistence path in one place. The alternative is letting callers set the property and save on their own, which would spread SaveAsync logic across views. A null argument is allowed and clears the time.

Other files need the same renames: the phone and map view models and the suggestion service, which now uses UnitStatus and UnitDispatchOption names. The phone view model drops its Properties using, and the map view model adds a Location alias to resolve a clash with MapControl.Location. Tests should cover several points. Auto-creation happens for an Emergency call that was not on hold, and not when IsCreateOperationOnCallAcceptDisabled is set. Clear acts only in Created. No map jump happens for AllOut, Closed or Dispatched. Each of the three location options picks the caller location only for its own kind. Geocoding runs on selection only for NotSet accuracy. The suggestion notify sends true. Changing the pickup time persists the value, including null.